Constructors of the data class wrappers in the LorveTra namespace, such as SNMPHostDevices, create their type GUID with an unqualified System.Guid. That name can bind to the wrong thing when some other System namespace or type is in scope. The GUID construction should always resolve to the framework type, no matter what is declared elsewhere in the project.

Both SNMPHostDevices constructors, the parameterless one and the one that wraps a DataClassRowData and calls base(data), assign _dataClassTypeGuid with new System.Guid(...). The C# compiler resolves "System" relative to the enclosing LorveTra namespace and any usings. If a nested namespace or type named System exists, or appears later, this reference can fail to compile or bind to something unexpected. The property code in sibling classes already uses global::System.String, global::System.Int32 and similar. That makes the constructors the inconsistent part.

I am prefixing global:: on both Guid constructions rather than adding a using alias. The GUID string literal stays exactly the same, so behavior does not change. The same edit has to be made in every sibling data class: Battery, Printer, Identity, Processor, USBDevice, SNMPStorage, and others. A test only needs to confirm that each constructor still yields the expected type GUID and that the project builds.